The room template list misbehaves in two ways. First, when several templates are edited together, only the first one is checked to see whether it now leaves or enters this filtered list. Others can stay stale, and an empty edit set throws. Second, when the list unsubscribes, its template-opening handler is not detached from the event it was attached to, so it can keep firing after the view goes away. Any edited item that crosses the filter should refresh the list, empty edits should be harmless, and unsubscribing should fully detach.

Right now OnEdited calls editedItems.First(), which throws when the collection is empty. It then compares only that item's presence in Items against ItemBelongsInThisList. If a batch edit moves the second or third template into or out of this filtered list, the grid never reloads and shows wrong membership. The fix is to loop over every edited item with the same two checks. I call ReloadAll and return at the first item that crosses the filter boundary, because one full reload already picks up every other change, and reloading per item would only repeat work. Edits that stay within the list still fall through to the base update as before. Because the loop simply does nothing on an empty collection, the exception goes away with no special case.

The second problem is in OnUnsubscribeFromEvents. The existing comment admits the mismatch: IsPaneVisible attaches OpenRoomTemplate to Selection.Highlight, but teardown removes it from Selection.Changed. The removal therefore probably does nothing, and the handler lingers on Highlight. I change the removal to target Selection.Highlight.After so it matches where the handler is added, and I correct the comment to match. It is worth checking that IsPaneVisible never also attaches to Changed, because then that subscription would need removing too.

Tests should cover several things. Edit an empty collection and expect no exception. Edit a batch where only a non-first item changes type or equipment so it leaves or enters the list, and expect a single reload. Edit a batch that stays within the list and expect no reload. After unsubscribing, raise a highlight and check that OpenRoomTemplate no longer runs.